Throughout this signature-update routine, the comments that mark each progress step read "Pr0gress", with a zero where the letter "o" belongs. The typo repeats before every progress call: the normal steps, the early exits for a missing key, an empty e-mail address or no assigned signature, the banner branch, and the exception handler. It looks careless and makes searching the file for "Progress" miss these markers. Every one of these comments should be spelled correctly. The routine's behaviour must not change in any way.

The method moves a progress indicator through fixed ranges by calling ProgressSleep with bounds such as 0 to 20, 21 to 40, 41 to 60, 61 to 80 and 81 to 100. Each call has a one-line comment above it, and every one of those comments says "Pr0gress" with a zero. The markers are there so a reader can spot the progress steps in a long method full of early returns, nested checks and logging calls. A text search for "Progress" skips all of them, so the misspelling undercuts that purpose.

The fix is to spell "Progress" correctly in each marker. I'm changing every occurrence in this method: the normal-path steps, the early-return paths (missing key, empty e-mail, no assigned signature), the banner path, the path after the "Erreur de sécurité" log message, and the catch block. I'm fixing the comment text only. I could remove the comments, or fold the step boundaries into named values, but either would widen a cosmetic fix into a refactor. The existing comment style works once it is spelled correctly.

Nothing executable changes. The ProgressSleep calls keep the same arguments in the same order. The conditions and returns stay as they are, including the banner check that reads the "banner" parameter through Convert.ToBoolean. The PostLog calls and their exception messages keep the same text. The French log strings are user-visible and intentional, so they stay as they are. Before finishing I'll search the rest of the project for other "Pr0gress" spellings; any found there are a separate edit.

No test is needed for a comment-only change. The meaningful check is that the project still builds and that a search for the zero spelling finds nothing in this method. Any existing coverage of the progress sequence should pass unchanged, since the runtime behaviour is identical.